The wrapper classes for the game's zombie types, including PortalPolevaulter, put explicit casts such as (Il2CppObjectBase)(object)this and (Il2CppObjectBase)(object)arm around every argument passed to the IL2CPP pointer helpers. Each class already derives from that base type, so the casts change nothing. They do make long invoke lines harder to read, and they hide the parts that actually differ from one method to the next. I want these calls to pass the objects directly, consistently across the affected classes, with exactly the same runtime behaviour. Nothing that callers use should change.

Every method in PortalPolevaulter follows one pattern. FirstArmorBroken, ChangeArmSpirte, PlayJumpSound2, DropArmor and LoseHeadEvent first call IL2CPP.Il2CppObjectBaseToPtrNotNull on this and discard the result, so a wrapper with no native object throws early. Each then resolves the virtual method through il2cpp_object_get_virtual_method, invokes it, and hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. In every place, this is written as (Il2CppObjectBase)this or (Il2CppObjectBase)(object)this. ChangeArmSpirte also wraps arm the same way before storing its pointer in the single stackalloc slot.

These casts are conversions to a base class. PortalPolevaulter derives from PolevaulterZombie, and that chain probably ends at Il2CppObjectBase, since the helpers already accept these objects after a plain upcast. The route through object adds nothing either. Going through object would only matter if a user-defined conversion had to be bypassed, and user-defined conversions to a base class are not allowed anyway. So passing this and arm directly should compile to the same reference passing. The problem is readability only. The invoke lines are very long, and three of the four casts on each one carry no meaning.

One alternative is a small private property or local that caches the native pointer of this, which would shorten the lines further. I'm not doing that. It would change the call sequence: today the pointer is fetched separately for the virtual method lookup and for the instance argument. It would also make these classes look different from the many sibling wrappers that follow the same template. The edit should be mechanical. I drop the casts and leave every call, its order, the NativeMethodInfoPtr fields, the CachedScanResults attributes and the comments as they are.

Two things need checking before the edit is safe. First, overload resolution: if Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull ever gains an overload that takes object or a more specific type, a bare this could bind differently than the cast did. I still need to confirm that each helper has one Il2CppObjectBase signature. Second, arm can be null. The cast of null is null and the helper sees the same value either way, so whatever Il2CppObjectBaseToPtr does with null today is unchanged. UnityEngine.GameObject must also be an Il2CppObjectBase for the bare call to compile. That is probably true, but the compiler will confirm it.

The same cleanup applies across the related wrappers so the codebase stays consistent. TallNutFootballZ uses the single (Il2CppObjectBase)this form. PortalBalloonZombie has the same Start, FirstArmorBroken and ChangeArmSpirte shapes. Jackbox_a uses the casts inside field property getters and setters that add il2cpp_field_get_offset to the object pointer. In those field accessors, only the cast inside the Il2CppObjectBaseToPtrNotNull call goes away. The byte-pointer arithmetic and the Vector2 reinterpretation stay exactly as they are, because that is where layout actually matters.

For verification, the strongest check is that the project builds with no new warnings and that the IL for each touched method is unchanged. That comparison would show a call sequence with identical arguments. A behavioural test should confirm three things: invoking DropArmor on a live instance still returns a wrapped GameObject or null for a zero pointer; calling a method on a wrapper with no native object still throws before any invoke; and ChangeArmSpirte with a null arm still behaves as it does today.